Data loaded in the invoice management tabs is never cleared when the window resets, because the reset never reaches the tab content. The user sees the previous session's invoices after logging in again. Every tab's clearable content should be emptied on reset.

Inside the action in the invoice management form, the loop walks tabControlEx1.TabPages and checks each item for IClearLoadData. Those items are the TabPage objects, not the controls that implement the interface, so the check never passes and nothing is ever cleared. The comment above the loop says clearing should run for every login type, with only the jump back to the first page limited to online logins. That intent is fine. The loop just looks at the wrong level.

I'll flatten each page's direct Controls with Cast<Control>() and SelectMany, which needs System.Linq, and keep the existing IClearLoadData check and body unchanged. This reaches only direct children of each page. If a clearable control sits deeper, inside a panel, it would still be missed, so the layout probably needs a look. A test should load data into a tab's child control, trigger the reset, and confirm that control was cleared, whatever the login type.